The queue status setter and the retry-expiry getter in the SubKarte model are harder to read than they need to be. The setter keeps a redundant local copy of the incoming value, and the getter returns its result through a generically named flag that says nothing about its meaning. Both should be easier to follow, with no change in behaviour, so later work on the retry logic is less error-prone.

In the status setter, after FailedQueueDateTime is reset, the code copies value into a local named status and then branches on DONE_OK and DONE_SKIP. I want to drop that copy. The comparisons should then read the status member, which the setter probably assigns from value before this point. I still need to check that assignment order in the full setter so the branch sees exactly the value it sees today. Otherwise a DONE_OK or DONE_SKIP write could silently take the wrong path.

The expiry getter has three outcomes. With no permanent failure and a DONE_ERR status, it reports expired only once the retry start plus queue_retry_expire_interval_minutes is earlier than DateTime.Now, and it clears retryStartDateTime then. Any other status reports expired and clears the start. A permanent failure reports expired and leaves the start alone. I am renaming rtnFlag to a name that says "expired". I am not restructuring the branches, because the side effects on retryStartDateTime are tied to each path. Tests should pin all three paths, including whether the retry start is cleared.